The teleport-cart prefix and postfix copy values into local aliases (cartToTransport, cartTransition, explicitCartForState, attachedPose) that add nothing. Readers have to trace each one back to its source. I want the aliases gone, with the teleport behaviour exactly unchanged.

In the prefix, after cart, transition, explicitCart and mount are resolved, the code copies cart, transition and explicitCart into three new locals and passes those to the TeleportCartState constructor. attachedPoseForState is different. It is built conditionally on explicitCart, so it carries real logic and stays. In the postfix, inside the wasAttached branch, __state.AttachedPose is copied into attachedPose just before the call to CartTransport.BeginPendingTransport. None of these copies is reassigned between its declaration and its single use, so each can be replaced by its source with identical semantics.

The same kind of tidy-up is going into other files, such as the local targetPath alias in the config commit code, so this stays a pure cleanup. Argument order to the TeleportCartState constructor and to BeginPendingTransport must stay the same. Existing tests that cover the state captured for explicit and implicit carts, and the transport that starts after detaching an attached cart, should pass unchanged.